The test harness has two gaps that block the new boost, prestige and catching tests. First, when a test starts a fresh game, some statics from the previous game are still there: the floating money label pool keeps objects from the last scene, and the speed and value boost multipliers keep whatever a boost set them to. This makes tests depend on run order. Second, finding an object by name only returns the first active match, so a test can't press, say, the fourth of several identically named boost buttons. Both should work.

The Game constructor calls Host.Reset() and then sets up the data folder. The game's own statics are left alone. MoneyEarned's s_prefabPool still points at pooled labels from the previous scene. DoubleSpeed's s_speed and s_limiterOfferSpeed, and DoubleValue's s_value, keep whatever a boost set them to. A real app restart starts them over, so the harness should too. These fields are non-public, so I'll reset them by reflection with NonPublic | Static binding flags, right after Host.Reset(). The pool goes to null, the speeds to 1f and the value to 1UL. The types have to match the fields exactly or SetValue will throw, so I still need to confirm s_value is a ulong and the speeds are floats. A missing field name would throw a null reference, which at least fails loudly.

Find currently does FirstOrDefault over the active objects with the given name. Several boost rows share names like BoostActivate and BoostDuration. I'll accept an optional "#N" suffix, where N counts from 1, and return the N-th active match via Skip(nth - 1).FirstOrDefault(). If the name has no '#', or the part after the last '#' doesn't parse as an int, I treat the whole string as the name and use the first match. That keeps names with a stray '#' working. A count past the number of matches gives null. I still need to check the ordering of Host.AllGameObjects, since the N-th match assumes the same order as the scene. Press and Text probably go through Find, so they get the suffix for free.

The tests should show that "BoostActivate#3" reaches the third button, that a plain name still finds the first, and that a boost used in one test doesn't leak into the next.